The code that picks each state's route for an event calls Array.Find in fully qualified form (System.Array.Find). That is noisier than the rest of the code and harder to read. It should use the short form, and behaviour must stay exactly the same.

For each event, this loop fills ways in a fixed order. It takes the state's own transition first. If there is none and the event is in global, it takes the matching global transition's ToState. Otherwise it adds a transition to the computed target, unless that target is hook. Both lookups spell out System.Array.Find. I only want to drop the System. prefix so the lines read cleanly; the ordering and logic stay as they are. Before doing that I need to confirm that System is in scope for this file, either through a using directive or implicit usings. I also need to check that no other type named Array is visible here that would make the short name ambiguous or resolve to the wrong type.

The global branch still dereferences the result of Array.Find directly. It relies on global.Contains(evt) to guarantee a match, and that assumption does not change. No other file needs edits. Because resolution and behaviour are identical, the existing tests that check route ordering (own, then global, then the added transition, and no self-route to hook) should keep passing without changes.